The XML doc summaries on the rename-comparison PDF request and result records start with an internal milestone label ("M3-D"). Readers outside the planning context won't understand it. The summaries should describe only what each record is: the input and the result of the before/after rename comparison PDF.

Today the summaries on RenameComparePdfRequest and RenameComparePdfResult read "M3-D 改名前後比較 PDF の入力" and "…の結果". The M3-D prefix is a planning tag that probably tied the feature to a milestone. It tells an API reader nothing and will go stale. The fix is to drop the prefix and keep the descriptive Japanese wording as it is. I won't rewrite the text, so the meaning stays exactly the same. Only documentation changes: the record signatures, parameters such as IsTrial and DesignThemeId, and behaviour stay untouched.

The same tags appear on sibling operation records. The family-naming PDF records carry M3-E, and the batch comparison result carries M3-F. I'm cleaning those in the same pass so the namespace stays consistent. It's still worth searching the codebase for other "M3-" prefixes in comments. No test is needed, because nothing observable changes. A successful build confirms the XML doc comments are still well-formed.